In the keymap screen's row-building loop, the local holding each instantiated key row is misspelled "isntanced". It reads like a typo and is easy to mistype when editing. It should be spelled correctly, with no change in behaviour, as part of a wider cleanup of badly spelled or cryptic local names.

The loop walks `KBKeybindsInspector` and skips `InputMap.Pause`. For each remaining setting it instantiates `inputKeyPrefab` under `grid.transform` and calls `SetupBtn` with the key and the current `keySettings.Count` as the row id. It then shows the bound value through `DisplayText` and appends the row to `keySettings`. The local is named `isntanced`, a transposition of "instanced". Nothing outside the loop body can see it, so renaming it to `instanced` only touches its three uses plus the declaration.

I considered a more descriptive name such as `row`. I keep `instanced` because it is the closest fix of the evident typo and leaves the comment about row ids reading the same. Order matters here: the id has to be taken from `keySettings.Count` before `Add`, and the rename keeps that order. Since behaviour is identical, compiling is the real check. At most, a test could confirm each row's id still equals its index in `keySettings`.